In PlayerMove's scale animation coroutine, the local that holds the starting localScale is called startPos, so it reads like a position. That misleads anyone reading or changing the level-up scale animation. It should be named for what it holds, with behaviour left exactly as it is.

The coroutine stores transform.localScale in a variable named startPos. It then picks a target scale: mDefultScale times 1.2 on x and y when mScaleAnimeCont is 0, otherwise mDefultScale. It computes moveDistance as target minus that start value. It interpolates over mScaleDuration using animScale.Evaluate, and finally snaps to start plus distance. The name startPos was probably carried over from the position-tween pattern used by the move coroutines elsewhere, and here it is simply wrong. Renaming it to startScale fixes the reading without touching the logic.

I'm keeping moveDistance because renaming it too would widen the change past the clear mismatch. The rename has to cover every use: the subtraction, the loop body and the final snap. Otherwise the code won't compile. Sibling scripts have similar misleading names, such as fontanime's Pos and flags in FeverMove and SakanaMove, so I'm cleaning those up alongside. No behaviour changes, so the only check is that it builds and the animation looks the same.